The log inspector network-logon settings view model starts listening to its trusted users and trusted IP lists whenever the model is reloaded, even while the view is deactivated. Reloading should only resume collection-change tracking when the view is actually active, so inactive views don't react to list edits.

Today Activate calls SubscribeToCollectionsChanges and Deactivate calls UnsubscribeFromCollectionsChanges. The reload path that swaps in new settings, _trustedUsersList and _trustedIpsList also calls SubscribeToCollectionsChanges unconditionally. So if a reload happens after Deactivate, the view model ends up hooked to the new lists anyway, and it keeps responding to changes it should ignore. It probably also gets subscribed a second time later, when Activate runs again.

I'll keep a private _isActive flag that Activate sets and Deactivate clears. The reload path then subscribes only when that flag is true. I'd rather track state than drop the subscribe call from reload: while the view is active, reload must still attach to the freshly assigned lists. RaiseAllPropertiesChanged still runs either way. A test should reload while deactivated and check that list changes don't reach the view model. It should then activate and check that they do, and that reloading while active still subscribes.